The e-invoice batch routine records a usage entry for every API call and collects error entries. There are two problems with how it does this. First, if the API answers success with a capitalised "Status_cd" key, the usage record is marked as failed ("1") even though the call succeeded. Second, the usage and error records are only saved at the end of the batch. If an exception stops the batch partway, every record collected so far is lost.

Both spellings of the success code should count as success. The records gathered before a failure should still be saved, so the usage and error history stays accurate.

Today the usage record sets status__e_status to "0" when the response contains the lowercase "status_cd":"0", or when "Status" is "0". A response that uses "Status_cd":"0" falls through and is recorded as "1". The comment above that check even says a capitalised Status_cd counts as "1". Since both spellings should count as success, that is a misclassification. I'll add the capitalised form to the success condition and reword the comment to match. I'm keeping it as a plain substring check rather than parsing the JSON or lowercasing the whole response. Lowercasing could change how other keys match, and the existing code already relies on exact substrings.

The second problem comes from the structure of the method. slist and managerlist are declared inside the try block, and save_manager_new and save_error_new are only called after the loop. Any exception jumps to the catch, which logs the error, shows a MessageBox and returns 0, and the collected lists are thrown away. To save them from the catch, the lists have to be visible there. So I'll move both declarations up next to fileName1, before the try.

I could wrap the saves in a finally block, but that would add a second save path on the success route, and the success path already saves explicitly. Repeating the same Count > 0 guards in the catch, after the existing logging, keeps the normal flow unchanged. The comment above the end-of-batch save also needs rewording, because it currently says a mid-batch exception loses everything.

Edge cases need some thought. If the exception is thrown by save_manager_new or save_error_new themselves, the catch will call them again with the same lists. That could throw again, and it could write some records twice. I should check whether those save methods are transactional. A throw from the save inside the catch would escape the method, so that is also worth a look. A test should confirm that a "Status_cd":"0" response is recorded as "0", and that an exception forced midway through a batch still saves the records gathered before it.